Two problems exist in building a property grid from XML. A file-path property ignores its `val` attribute, so the row never shows the configured path. A layout that contains an XML comment inside a category throws an exception. It should instead be rejected the same way other malformed layouts are. The path should come from `val`, and a missing `val` should give an empty path.

Today `CreateFilePath` reads only the `filter` attribute. It builds the `PropGridItemFilePath` with a null value and never looks at `val`. The string, numeric and enum creators do set a value, so a file path is the odd one out. I will read `val` through `GetNodeAttribute` and pass it to `SetValue`. When the attribute is absent I fall back to `string.Empty` instead of null, so a path row always holds a string.

The second failure is in `GetNodeAttribute`. Its own comment admits that it loops over `node.Attributes` with no check, and that collection is null for comment and text nodes. A comment child of a CATEGORY therefore throws before any validation runs. I could filter out non-element children in every caller. Guarding once in `GetNodeAttribute` covers every attribute lookup instead, and a null result then flows into the checks that already reject nodes with missing pieces. That probably makes the fill report failure rather than throw, but the path a null name or type takes still needs a look. I also need to update the comment.

The tests should pin down three things: the sample Path element now carries a `val` and its row value equals that string, the existing filter assertion still holds, and a category holding a comment makes `Fill` return false instead of throwing.